The helper routines for the CString vector and the row containers carry misleading pointer types. The CString copy and clear helpers take and return DwordValue pointers, even though the elements are CString handles. The row and data-vector destroy helpers type their allocator parameter as ByteBlockC or std.ByteBlockF, which says nothing about what it allocates. As a result, readers cannot tell what these functions operate on, and callers elsewhere have to cast through unrelated types. I want the signatures and locals to name the actual element and allocator types. Behaviour must not change.

Today UninitializedCopy walks a range of DwordValue pointers and calls ConstructStringHandle on each slot. ClearVector iterates the vector's begin/end words at offsets 12 and 16 as DwordValue pointers and calls DestroyStringHandle on each. It then sets the end word equal to the begin word. The element size is 4 bytes, which is the >> 2 in the count calculation. The data is CString handles throughout, so DwordValue only describes the storage width and not the meaning. Likewise, DestroyRows and DestroyDataVectors take allocator parameters typed ByteBlockC* and std.ByteBlockF*. Those names hide the fact that one is the row allocator and the other is the allocator for DataVector elements.

I'll retype these as CString*, RowAllocator* and std.DataVectorAllocator*. I could keep DwordValue and add comments, but the types leak into every caller. The vector-assignment routine, SetShipHeading and CopyStringHandle all pass these pointers along. Fixing the type at the signature is the only way to stop the casts from spreading. The allocator parameters are unused in the loop bodies as far as I can tell, so renaming their types is purely descriptive. I need to confirm RowAllocator and std.DataVectorAllocator exist with the right layout, or add them.

Pointer arithmetic must not change. In UninitializedCopy and ClearVector I use first++, dest++ and p++, so the stride becomes sizeof(CString). That has to be 4 bytes, or the loops will step wrongly while the count math still assumes >> 2. I'll check the CString struct definition for that size. The explicit (byte*)p + 4 steps in the assignment code are unaffected either way. The 24-byte strides over DoubleVector and DataVector stay as they are.

Other files need the same change. The vector-assignment routine's locals and its calls to CopyRangeUninitialized, StoreShipHeading/SetShipHeading, and CopyStringHandle all have to switch to CString* or they won't compile against the new signatures. The handle-message helpers move from ConnectionString to GcrootString in the same spirit, which needs a using std directive. Tests should copy, assign and clear a CString vector at sizes zero, shrink, grow-within-capacity and grow-beyond-capacity. They should confirm the end pointer and handle contents match the old behaviour.